When the server sends its answer to a lesson result in more than one TCP segment, the client reads only the first piece. The sent-lessons list then shows a cut-off answer. The client should read a whole answer line however it arrives, and a test should cover this.

Today the client's receive code calls so.Receive once into a 512-byte buffer and keeps whatever that single read returned. TCP makes no promise that a line arrives in one segment. A server that writes "OK" and then " 1\r\n" a moment later leaves the client with only "OK", and the caller reports "Aula 1: OK" or worse. The answer is one line ending in a newline, so the fix is to keep receiving and appending until the text ends with "\n" or the peer closes the connection (Receive returns 0). I won't guess a fixed length or add a timeout, because the newline is the real end marker. Each read should decode only the bytes received, not the whole buffer.

In the test I start a loopback TcpListener on port 0. Its thread answers each request in two sends about 300 ms apart, and it loops so that both lessons get an answer. The assertion is that Send returns "Aula 1: OK 1" and "Aula 2: OK 1". That means the second piece is joined and the trailing CRLF is probably trimmed by the caller, which I still need to check.